The declaration validator returns the wrong overall result. When Validate_0 or Validate_1 marks the first or second sheet tab pink, the declaration is still reported as valid. A level-2 (pink) warning on any tab also leaves the result valid. Meanwhile, a warning that only resets a tab to white wrongly makes the declaration invalid. Separately, in the row checks, once one row flags an AA value of "0", the later AA-versus-V check is skipped for every following row. The result should match the tab colours, and each row should be checked on its own.

After Validate_0 and Validate_1 run, the code checks whether TabStrip[0] or TabStrip[1] is pink and then sets returnValue to true. That assignment has no effect, so pink on those tabs never fails validation. In the levelWarning loop, level 2 paints the tab pink but leaves returnValue alone. Level 1 on a white tab turns it yellow and sets false. The else branch also sets false. That branch covers level 1 on an already coloured tab and any level other than 1 or 2, and those other levels just reset the tab to white. So the outcome is roughly inverted: the most serious warnings pass, and harmless resets fail.

The fix is to set returnValue to false when tab 0 or tab 1 is pink, and to set it to false in the level-2 branch. I will drop the assignment from the else branch so that a white reset no longer fails the result. One edge case still needs a look. Level 1 on a tab that is already yellow or pink will no longer set false by itself. I expect the colour came from an earlier branch that already set false, or from the tab 0/1 pink check, but it is worth confirming for other tabs coloured elsewhere.

In the row validation, flagCt17 is set when N34 (rowValue[3]) is not empty and AA (rowValue[10]) is "0". It stops the later AA>=V check from overwriting or clearing that pink mark. The flag is never cleared, so one matching row silences that check on every later row. I will reset flagCt17 to false right before the N34/AA test, so it only affects the row where it is set. I could instead clear it at the end of the check or on the loop header. Resetting it right before the test keeps the set and the reset together and is hard to bypass with an early skip.

Tests should cover several cases. A pink tab 0 or tab 1 must yield false. A level-2 entry must yield false and a pink tab. A level-1 entry on a white tab must yield false and a yellow tab. A level other than 1 or 2 must leave the tab white and not fail the result by itself. For the rows, take two rows where only the first has a non-empty N34 and an AA of "0". The second row must still get its AA>=V check.